The five pipes that look up no template parts (ConnectorPipe, FittedElbowPipe, FittedPipe, StandardElbowPipe, UniversalPipeConnector) are checked by their own separate theory. Only because the shared template resource table cannot hold a row without parts. They should be covered by the same shared table as every other control, so one test checks every control's template and style.

Right now a dedicated theory, PipeWithoutPartsHasTemplateAndStyleForItself, loads each of these five pipes. It checks that the "local" prefix maps to the ZalveFen.Pipes namespace. It checks that the ctlTemplate and ctlStyle keys hold a ControlTemplate and a Style targeting the pipe itself. Its comment says it exists because rows in TemplateResourceTests need at least one part. The cause is in that table's test: it splits the parts string on a space without dropping empties. An empty string therefore yields a single empty "part", and the Contains check on that would fail.

Rather than keep a parallel theory that repeats the template/style target checks, I'll make the split use RemoveEmptyEntries. Then I'll add rows for the five pipes with an empty parts string, placed alphabetically around StandardPipe, and delete the separate theory. With that, an empty parts string asserts no parts but still checks the style's target type. The old theory also checked the "local" namespace mapping and the template's TargetType. I still need to look at what the shared test asserts beyond the style's target, to be sure nothing is lost.